The settings tests have become awkward to keep up. They borrow a screen-opening helper from the save tests, and each test class reloads the save itself in its constructor. The language tests reach a private localization member by reflection and wrap their bodies in try/finally blocks to undo a test language and event handlers. Shared test helpers should live in a common place that every test can use. Tests should rely on each test starting from a fresh state and not on hand-written cleanup. That keeps them short and keeps one test's leftovers from leaking into the next.

Right now SettingsTests calls SaveManager.Load() in its constructor. SaveTests does the same. SaveTests also holds static helpers for building a level root, making collectibles and opening a screen. Other test classes call those helpers, so SaveTests.OpenScreen<T> really belongs to the test flow and not to save behaviour. SettingsTests uses it for the audio, graphics-quality, language and statistics screens. The helper shows a screen on CanvasSwitcher, runs two frames and returns the component. I want that logic on the shared flow helper, which already drives the main menu, so each settings call becomes Flow.Open<T>. The level-scene helpers move to LevelScene in the same way.

The save-loading in constructors is the other smell. The flow's Start comment now says the splash scene loads the save. LevelScene.Load stops calling SaveManager.Load as well. Dropping the constructor here makes sense only if each test still begins with a fresh, loaded SaveManager. Before I delete it, I still need to check that the GameTest base, or whatever resets state between tests, does that. The audio test calls SaveManager.Load() partway through on purpose to check that volumes persist, and that call stays.

The language tests are the biggest cleanup. Source() uses reflection to read the non-public static LocalizationManager.Source. It depends on the asset LocalizationManager loaded once being kept across tests. That is why each test adds "Test Language" and then removes it in a finally block and resets CurrentLanguage, and the language test also unhooks its OnLocalizeEvent handler and clears Language.OnLanguageChanged. If Resources gives each test its own copy of the terms asset, I can load it with Resources.Load<LanguageSource>(LocalizationManager.SourceResourcePath) and add the language there. The change then dies with the test. I would rather take that route than keep the reflection, because it goes through the same resource path the manager uses and not through a private property name. A shared AddTestLanguage() adds the language and sets CurrentLanguage to "English", so both tests begin from the same place.

The edge case is everything the finally blocks used to undo. The lambda added to OnLocalizeEvent is no longer removed, and Language.OnLanguageChanged is left set. That is only acceptable if the static state of those classes is reset per test, the same way I am assuming for the Resources copy. I need to confirm that before I trust it. Otherwise a stale handler could count rebuilds in later tests or write to a dead local. Also, SetLanguage in the statistics test changes the current language to "Test Language" and nothing sets it back now. That again depends on per-test isolation.

The assertions should stay as they are, because they define the behaviour. Cycling next twice from English wraps back to English and updates languageLabel. Going previous from there lands on "Test Language". The localize event fires 3 times. The button cycling does not change SaveManager.CurrentLanguage; only Language.SwitchLanguage stores the choice and notifies OnLanguageChanged. For statistics, a language change rebuilds the same number of StatsUIItemNameValue items, all of them new instances, and a saved bone shows as "1/" plus the level's bone count.

Other files must change with this one. SaveTests loses its helpers and its constructor. The flow helper loses Boot() and the unused Static<T> reflection helper, gains Open<T>, and Play calls Start directly. LevelScene takes the root and collectible builders and a reusable MainCamera factory. Every caller of SaveTests.OpenScreen, LoadLevelScene, MakeCollectible or Boot elsewhere needs updating too.